Build menu items restricted to certain kingdoms show up in the wrong areas or go missing. The kingdom restriction is compared against the area's map id, not the area's kingdom. Items should appear exactly in areas of the kingdoms they list, and everywhere when no kingdoms are listed.

Today IsInKingdom passes an item when kingdomIds is null or empty. Otherwise it checks whether the list contains area.MapId. The ids in the item's kingdom list are kingdom type ids, not map ids, so the check only works where the two numbers happen to agree. The area already knows its kingdom as area.KingdomType, and KingdomTypeIdConverter.ConvertToKingdomType turns an id into that type. So I compare each listed id, once converted, with the area's KingdomType, and pass the item if any of them matches. That calls for the gameEntity.helpers using.

I convert each id rather than turn KingdomType back into an int because that direction goes through the existing converter. It also keeps the comparison between values of the same type. The null-or-empty rule, meaning no restriction, stays as it is. An id the converter does not recognise probably maps to some default type, and that still needs a look. A test should check that a node listing one kingdom id shows up in an area of that kingdom, is hidden in an area of another kingdom, and that an empty list shows up everywhere.